Date.FiscalYear gives the wrong year when the fiscal year begins in January. Today every date comes back as its calendar year plus one, so 9/10/2020 with a begin month of 1 reports 2021. A fiscal year that starts in January is just the calendar year and ends that same December, so it should report 2020. Reports and filters built on fiscal years with a January start are off by a year. Other begin months, such as the default case where 8/2/2003 gives 2004, must keep working as they do now.

FiscalYear takes the calendar year and adds 1 whenever the date's month is at or past the begin month. The comment next to it says so directly: with a begin month of 1, every date gets its calendar year plus 1. The convention is that a fiscal year is named for the year it ends in. For a July start, August 2003 falls in the year ending June 2004, so adding 1 is correct there. For a January start, the fiscal year ends in December of the same calendar year. No month is ever before January, so the current test always adds 1 and the result is a year too high.

The fix I'll make is to add a separate condition: when the begin month, defaulting to 1, equals 1, add nothing. I thought about writing the rule some other way, for example adding 1 only when the date's month is past the month the fiscal year ends in. But the explicit check is the smallest edit, and it leaves the behaviour for months 2 to 12 exactly as it is. When the begin month has no integer value, GetValueOrDefault(1) also sends that case to the calendar year, which is consistent with the fix. The comment needs to be updated so it describes the new rule.

In the tutorial tests, the date page gets Date.FiscalYear(#9/10/2020#, 1) placed next to the existing call, and DateFunctions expects "2020" in that spot. The existing "2004" for 8/2/2003 stays in place and shows that the non-January path still adds 1.